Settings are read and written through accessors with unclear numbered names such as Value3 and Value5, which vary by setting type. Every setting, whatever its type, should be read and written through one plainly named Value accessor, so call sites are readable and consistent.

The detection-stride code decides whether the computed stride applies by reading Settings.DraftTracking.Value3 and Settings.MotionOnly.Value3. Both are boolean settings, and their accessor carries an unclear numeric suffix. Elsewhere, float settings such as TimelinePreviewSplit and KeyframeReductionThresholdOnExport use Value5. Callers therefore have to know which suffix goes with which type. Renaming the accessor to a single Value on the settings type lets every call site use the same name. In this file that means the two reads become DraftTracking.Value and MotionOnly.Value. The logic does not change: detectStrideOverridden is still true only when draft tracking is on and motion-only is off.

The rename has to reach every reader and writer, including toggles, export options, module installation and the skeleton-visibility hotkey. Other members such as IsLocked4 probably keep their names for now, and that still needs a look. A build is the main check. A test should confirm that the stride rule still follows those two settings.